The tutorial's unit filter no longer compiles: it compares a unit's owner type against a team value. The tutorial should only pick real game units that are alive and can move, never summons or copies. Mission buttons also need a fixed, shared id range in the tutorial button registry.

In the loop around line 1227, tower units are skipped first. Then I skip any unit whose `unitOwnerType != TeamType.Hero`. That compares the owner field against a team enum. Elsewhere the owner check is now written against `UNIT_OWNER.GameUnit`: `UnitManager` uses it to separate base units from copies and summons at TombStone, and `PvPPlayerInfo.update_Hp` uses it to skip summons and copies. So this line is a type mismatch. I will compare against `UNIT_OWNER.GameUnit`, so the tutorial only targets real units. The live and movable checks stay as they are.

I am not adding a team check in place of the old one. Whether the loop also needs to restrict to heroes depends on which list it walks, and that still needs a look. For mission buttons, `TutoObject` is keyed by int, so I am reserving a nested constant of 20000 plus the mission idx. The registering code has to use it, and I need to confirm no existing keys reach that range. A test should show that summons, copies and towers are never chosen, and that a mission button resolves at 20000 + idx.